Hero info should offer the gear fuse that the collection menu offers today. A hero whose gear is all equipped should get a fuse preview button and a pay button in the hero info window, and the fuse should be absent when the gear is not all equipped. To decide whether a touch lands on its buttons, the window needs a raycaster. The scene table describing the HeroInfoScreen root gives it no canvas, so the host and tests load a screen without one. The table needs a way to put an engine component beside a root's type.

Today SceneRoots describes each root as "Type [name] [#tag] [!Other] [field=value] [@x,y,z]". The entry names a blank placeholder carrying the behaviour Type, optionally with nothing of type Other under it. For HeroInfoScreen the entry is "HeroInfoScreen !GearItem", which means the gear slots start empty. Nothing in the grammar can attach a second component to the same object. The reworked hero info window will probably ask the screen's canvas raycaster whether a touch falls on its buttons, and a placeholder with only the HeroInfoScreen behaviour has no canvas to ask.

I could add a child object carrying a Canvas. But the screen itself is the canvas, and the window would then have to search children for it. A cleaner fix is a new "+Part" token meaning "the engine's component Part beside it", so the entry becomes "HeroInfoScreen !GearItem +Canvas". The header comment has to describe the token, and the loader behind SceneManager.Roots has to parse "+" and add that component. I still need to check whether adding a Canvas also supplies the raycaster or whether the loader has to add one. The token must not clash with names, tags ("#") or exclusions ("!"), and the order of tokens should not matter.

The tests cover the behaviour end to end. The enhance preview button moves under _buttonsFirstContainer. A hero whose gear is not fully equipped shows no "_upgradeGear" element in the window. A fully geared hero fuses to level 1 from the portrait menu and to level 2 from hero info, through the preview button and the affordable pay element. After the top level, hero info offers no fuse.